When a tel URI is built for a phone number in the CTI layer, the result always uses the monitored device's own number and ignores the number passed in. So any other number, such as a destination or remote party, gets the wrong URI on Alcatel TSAPI, OXE SIP TSAPI and SIP TSAPI. Each URI should reflect the number it was built for.

This routine takes a `number` and sets `telUri` to it by default. Then, for each PBX type, it rebuilds the URI around `m_Device` instead of `number`. The Alcatel form uses "tel:+" plus the device and the phone context. The OXE SIP form appends `m_provider.m_sipDomain`. The SIP TSAPI forms append either `m_pbxDomain` or the provider SIP domain. The parameter is only used when no PBX-specific branch applies, which looks like a copy slip. The fix is to put `number` in every one of those branches.

There is one subtlety in the SIP TSAPI branch with no provider domain. When `m_ctiAccount` is set, the else path builds something account-specific that belongs to our own device. I keep that path only when `number` equals `m_Device`. For any other number I fall back to the tel form with `m_pbxDomain`. Tests should call this for both the device number and a foreign number on each PBX type. For SIP TSAPI with a CTI account set, they should check that only the device's own number takes the account path.